The autocomplete lookup service fails when the source list holds an item with no title, such as an uploaded file that has only a name. Suggestions for a typed prefix should still come back, simply skipping title-less items, and tests should cover that case.

The lookup service selects each item's Title from the list and filters those titles with StartsWith on the prefix, case-insensitively, then takes the requested count. An item with no title yields null, and calling StartsWith on null throws, so one such item breaks any lookup against that list that reaches it before the requested count is taken. The fix is to skip null titles inside the existing Where filter. I am not falling back to another field such as the file name, because the suggestions are meant to be titles.

The test fixture's Towns list feeds the Contacts field's lookup, going by the Service(..., 4) setting. I am adding an item that has a name of a.txt and no title, placed between Athens and Berlin, and moving Berlin to id 5. Contacts' Ann still refers to Berlin by title, so that link holds, though anything that looks up Berlin by id still needs a check. Tests should pin down that a prefix such as "Ber" returns Berlin, and that the title-less item neither throws nor shows up.